The match test suite carries one sprawling end-to-end test in which two players and a CPU play a whole Survivor match. It covers shells, snow blasts, mines, the CPU's aiming, camera framing and crate pickups all in one go. It leans on frame-count waits, a retry loop for crates that show up mid-check, and zeroing tank velocities every frame. Supporting it means the match setup has a CPU-seat option that no other test needs. I want that test and the CPU seating gone, so match setup always seats human players and the suite stays focused and predictable.

Right now `MatchWorld.StartMatch` reads a static `cpus` count and treats the last `cpus` seats as CPUs. A CPU seat gets no joystick, is initialised on `ReInput.players.GetPlayer(0)` instead of its own index, is given `botDifficulty = 3`, and takes on `GetBotBrain()` through `Assimilate`. After the loop, `cpus` is reset to 0 so it doesn't leak into the next match. The only thing that sets `cpus` is the long `TwoPlayersAndACpuPlayAMatchOfShellsBlastsCratesAndMinesToItsEnd` test, together with its `Shoot` and `Place` helpers.

That test is the real problem. It strings together too many behaviours: a direct shell kill, a blast on the snow that kills the CPU, counting `snowCleared`, cutting the terrain island, arming the mine and waiting for it to go off, the scoreboard, the CPU finding a shot within 900 frames, camera framing, crate pickup, and finally winning the match. To keep it steady it has to fight the simulation. It clears every tank's velocity each frame ("the ground's hold"), and it re-measures the camera midpoint up to five times in case a crate arrived in between. When any one of those behaviours changes, the whole test fails, and the failure says little about which part broke. Camera framing and crate pickup already have their own focused tests elsewhere, and those tests use `Arena.Shell` for stray-shell checks. So most of what this test adds overlaps with them, probably apart from the CPU and mine paths.

I could split the test into smaller ones instead. The CPU parts, though, depend on the bot actually choosing to fire within a frame budget, which is the same timing sensitivity again. I could also keep `cpus` on `MatchWorld` as an unused option for later. I'd rather not: a static that has to be remembered and reset is shared state between tests. Once nothing sets it, it is just dead branching inside `StartMatch`. So I'm removing the test, both helpers, the field, and the CPU branch together.

With that done, `StartMatch` becomes simpler. Every seat from index 2 upward gets `InputHost.AddJoystick(i)`. Each player is initialised on `GetPlayer(i)` and gets `AssignCharacter(i, i)` as before, and there is nothing left to reset after the loop. I need to search for any other reference to `MatchWorld.cpus` or the removed helpers, because those would no longer compile. I should also check whether `System`, `Func` or the LINQ usings in this file are still needed by the remaining tests, such as the Headhunter one. Alongside this I'm tidying a few things the test may have leaned on: `Arena.Shell` gives way to `Scenes.shellPrefab`, and the mine-crate, tiny-mine, item-crate and terrain-destroy prefabs become locals in their builder, leaving only `minePrefab` as a static. Anything that still reads those statics needs a look.

One edge case: with CPUs gone, two seats can no longer end up sharing Rewired player 0. Every seat now maps one-to-one to its own input player, which is what the other tests assume anyway. Matches with three or more players still add joysticks for the higher seats.

To check the result, the suite should build with no leftover reference to `cpus`. The remaining match tests, such as the rounds-played and Headhunter scoring ones, should pass unchanged. It's also worth confirming that a match started with `n` seats gives `n` players, none of them a bot, each bound to its own input player, so the simplified setup behaves the way the remaining tests rely on.